The crime detector has a few naming and style inconsistencies. The private cleanup method for reported kills is named in lower camel case, unlike the PascalCase used for methods elsewhere. The shooting check binds its targeted ped to the vague name "ped2". The lookup of a kill's recorded time carries a stray null-forgiving operator that adds nothing. These should be tidied up to match the project's conventions, as part of a wider readability pass, without changing any detection behaviour.

CrimeDetector holds a PeriodicExecutor, reportedKillsCleaner, that calls cleanReportedKills every 60000 ms to drop reported-kill entries whose ped no longer exists. The kill check tests reportedKills.ContainsKey(ped) and then indexes reportedKills with a null-forgiving "!". That operator does nothing useful here, because the dictionary is a static field being indexed and not a nullable value, so it only adds noise. In the ShootPed branch, the pattern match names the targeted entity "ped2", and that name says nothing about what it is.

The fix is to rename cleanReportedKills to CleanReportedKills and update the method-group reference passed to the PeriodicExecutor constructor so the two stay in sync. I'll rename ped2 to shotPed, which reads naturally next to IsHuman and the DontInfluenceWantedLevelFlag check and doesn't clash with the earlier "ped" variable. I'll also drop the "!" on the dictionary index. I'm keeping everything else as it is: the 8500 ms window, the negated comparison, the order of the checks and the cleaner interval. The other files in this pass rename things like "d" to "driver" and "listsCleaner" to "dictionariesCleaner" in the same spirit.

Since the method is private, the only caller I expect is the executor initializer, but I should search the project to confirm nothing else refers to cleanReportedKills. No behaviour changes, so a successful build is the main check. If tests exist, they should show that ShootPed is still returned for a human target without the flag, and that stale kill entries are still removed.